When the main city is preloaded, the load operation it returns does not include the main hero's assets. Anything waiting on that operation can move on before the hero has loaded. The returned operation should cover the hero too, so that waiting on it means everything is ready.

The code fills opList with effects, solo files and stage units. It then builds op from opList using ResourceManAsync.GetBundleLoadOperation and clears the cached main-city assets. Only after that, in the hero branch, does HeroPreloader.PreloadMainCityMainHero append the hero's entries to opList. By then op has already been built, so the hero is left out of it. The existing comment admits this. The cached main-city assets are also meant to cover only the non-hero parts, and I want to keep that behaviour.

I could move the hero preload above the first GetBundleLoadOperation call, but that would pull the hero into the cached set. The smaller fix is to call GetBundleLoadOperation again inside the hero branch, after the hero is added, and assign the result to op. When the hero branch is skipped, op stays as it was. I still need to check whether building the operation twice has side effects or leaves the first operation running. A test should check that the returned op includes the hero's bundles and that the cached main-city assets still exclude them.